The grid combo control crashes in two situations. In the first, a filter-value lookup table is configured and the target value has no matching CODE row; this throws an index-out-of-range exception when it should still filter using the original value. In the second, the grid scrolls while no linked control is attached, which throws a null reference. Both should be handled without an exception.

When a filter-value lookup table is configured for cbxSrc, the method treats the target as a code. It selects rows where CODE equals the escaped target, then indexes the result with [0] and reads the primary key column. If no row has that code, Select returns an empty array and the indexing throws. The existing comment even states this. The narrow fix is to capture the Select result, check its Length, and replace target with the first row's primary key only when there is a match. Otherwise target stays as it is and still goes to TypeHelper.GetFilterString. I am not adding a fallback or throwing a friendlier error, because keeping the value as it is matches how the code already behaves when no lookup table is configured. The comment needs updating to say the target is kept. A test should cover three cases: a matching code is translated to its key, a missing code leaves target unchanged and does not throw, and a code with quotes still escapes correctly.

DataGrid_Scroll dereferences _linkedControl.Parent without checking _linkedControl itself. It probably runs before any control has been linked. Adding a null check on _linkedControl to the existing early return covers that case. A test should scroll a grid that has no linked control.